Test method names across the suite begin with short codes such as O2_, S6_, M8_, T1_ and A8_. These are leftover labels that tie each test to an internal checklist item. They mean nothing to a reader of the test output, and they clutter the names. Each test should be named only for the behaviour it checks, in plain readable words. Nothing about what the tests do should change.

In this rendering test class, five test names carry a code prefix. Four begin with O2_: the order book ladder, the trade bubbles, the cluster heatmap and the PnL panel. The fifth, the exported theme test, begins with S6_. The rest of each name already describes the behaviour, so the prefix adds nothing. It also makes a test runner's list look like a lookup table instead of a set of statements about the system. The fix is to remove the prefix and capitalise the first remaining word. That gives names like Order_book_ladder_colours_the_best_rows_… and An_exported_theme_imports_with_every_colour_it_had. I could have grouped tests by moving the code into a trait or category attribute, but the codes carry no meaning anyone needs when reading results, so I won't keep them in any form. The method bodies stay as they are.

The same prefixes appear in the connection, listings, cluster, outside-callers, settings and trading test classes, and probably elsewhere. They all need the same treatment in one pass, so the suite stays consistent. One risk is a clash between two names once the prefix is gone, but every name is unique within its class, and xUnit only needs uniqueness per class. I still need to check whether any CI filter, script or document selects tests by these prefixes, since it would stop matching. There is no new behaviour to pin down. The check is that the suite builds and runs the same set of tests under the new names.